In the wallet's currency cache update, the loop variable is called `delta`, yet each entry is an absolute balance and the actual change is computed from it. The misleading name invites misuse by future maintainers. Rename it so it reflects what it holds, without changing behaviour.

Inside the locked block, the loop walks over `amount` and treats each entry's Value as the new absolute balance. It adds a missing key with 0, subtracts the cached value to get `change`, stores the new value, and then fires `onCurrencyIncremented` or `onCurrencyDecremented` based on the sign of `change`. Calling the entry `delta` is wrong, because the real delta is `change`. Someone reading quickly could assume the values are increments and add them to the cache, which would double-count.

I'll rename the loop variable to `balance` everywhere it appears in the loop and leave the logic as it is. The method's parameter is also named `amount`, which is vague too. Renaming it might reach callers that use named arguments, so I'm keeping this to the local variable. Nothing outside the loop needs to change. Existing tests of the increment and decrement callbacks should still pass unchanged. That includes the case of an unchanged balance, where neither callback fires.